The test WildColoniesIgnoreFightBackOrHuntByTheirAggressiveness is meant to show each aggressiveness level driving a wild colony's behaviour. Today it leans on a fixed random seed and a hunting level that may depend on food nearby, so it can pass or fail by chance. It should be deterministic without seeding.

The test boots the game, calls UnityEngine.Random.InitState(7), then places the player and three wild "Sea Colony 2" enemies. One ignores damage, one reacts to damage, and one hunts using AttackAnyoneIfNoFoodIsAround. After 70 frames it checks their actions, with the first two expected to be "Wandering". Pinning the seed hides the real problem. The hunting case rests on a level whose outcome depends on whether food happens to be around, so the test only holds for one random sequence, and any other code that draws random numbers first can shift it. The drag clamping in Deformable, which now stops drag from reversing a body's motion, probably alters the physics enough to break any tuning that rested on that seed.

I am dropping the seed and using FocusOnOtherFactionIfNearby for the hunter. The player sits 5 units away, so the hunter should turn on it because of where it stands, not because of chance food spawns. The "Wandering" checks on the other two stay as they are. The test should show that each level gives its behaviour under any seed. In the test reset I am also clearing BuildUIManager's ActiveUIElement backing field, so UI state left by one test does not leak into the next.